The friend screen tests check names and stats, but they never check which costume each idol figure wears. A figure could show the wrong outfit, or no outfit at all, and the tests would still pass. I want the follow list, the player detail view and the follower cards to assert the exact costume each shown idol has once her model loads. That would catch regressions in how costumes are resolved from profile data.

Right now the friend job test opens the follow list and asserts the five labels in order. It clicks the third row and checks that the detail page shows あおい with her four stat values and the unfollow button text. Then it pages through followers by name and counts. Nothing looks at the idol models these screens render, so a bug in choosing the costume goes unnoticed. The clearest thing I can observe is the body texture on the MUActorModel under each figure, because its name encodes the costume's model and colour. I am adding a shared CostumeOf helper in GameTest so the ranking, event ranking and home tests can use the same check.

Models load asynchronously, so the helper has to step until the model exists and has a body texture, and return null if that never happens. Asserting straight away would be flaky. In this file I assert the costume for every follow row in the same order as the names. The list includes a repeated chm000012101, which tells me costumes are resolved per user, not deduplicated. I also check that あおい's detail canvas shows chm011003202, matching her row, and I spot-check Follower1 and Follower8 on the first follower page before it moves to page two.